The text-drawing routine casts the brush to Brush in every DrawString call: normal, superscript and subscript word parts, wrapped lines, and the single-string path. The casts add noise and make it look as if the brush might hold some other type. I'd like those calls to pass the brush as it is, with no change in what gets drawn. That keeps the drawing code easier to read and stops any redundant-cast warnings.

Each text path in this routine ends with g.DrawString, and each call wraps brush in an explicit (Brush) cast. Those paths are the StringPosition.Normal case, the two smaller-font cases that shift n up or down by one when offsetScripts is set, the per-line loop that advances vOffset by line.Size.Height, and the final single-string call before totalHeight is returned. Graphics.DrawString already takes a Brush. So if brush is declared as Brush or a subclass such as SolidBrush, the cast does nothing at run time and only adds clutter. Dropping it in every call changes nothing in positions, fonts or offsets, since hOffset, vOffset and n are computed just as before.

Before I remove the casts I need to confirm how brush is declared. If it is typed as object or an interface, the cast does real work and removing it would break the build. In that case the fix belongs at the declaration, not at the call sites. I'm choosing to remove every cast rather than keep some for the sake of consistency, so all five calls read the same way. The try/catch blocks stay as they are. A test, if any is practical, should only pin down that the routine still builds and returns the same totalHeight and drawing output for normal, superscript and subscript text.